The logo upload and the icon upload both pass their result through an unneeded explicit cast to System.Drawing.Image before saving it, and the file-exists check stores its result in a throwaway local. This noise makes the upload code harder to read. Tidy it without changing behaviour.

Right now, when a forum logo or an uploaded icon is saved, the code calls Image.DownSize on the incoming stream and casts the result to System.Drawing.Image before handing it to Image.Save. Those two call sites use the same DownSize-then-Save pattern, and the cast probably does nothing because DownSize already seems to return that type. I still need to confirm that against the helper's signature, and against whatever parameter type Save expects, before I drop the cast. If DownSize returns something else, removing the cast would either stop compiling or pick a different overload.

In the upload path, when isKeepOriginalName is set, the result of LordaTor.IOUtility.File.Exists goes into an isExists local that is read exactly once. I'll put the call straight into the if and keep the "已存在" message and the return false as they are. None of this is meant to change behaviour, so a clean build plus a quick logo upload and icon upload, where the saved files still come out at 200x60 and 100x100, is enough to check it.